The element-rotation step in the mesh tools still reads each element's node list through an accessor that no longer matches how elements expose their connectivity. The project should build again, and rotating elements should still shift their nodes exactly as before.

The rotation loop runs over every element up to Model.NEGESGlobal. It saves the element's first node in TempNode. It then shifts each node down one place for local indices 1 to EType - 1, writing through Model.ElementNode, and afterwards closes the cycle. The reads go through Element(InED).Node(...). Other callers, such as the ElementNode getter in LisaCode, AutoMesh and the mapped-mesh code, are all moving to Element(...).Links(...), so this caller has to read connectivity the same way. I only switch the reads. The writes stay on the Model.ElementNode setter and not directly on the element's array, because that setter probably does the model's bookkeeping.

The in-place shift is still correct after the switch. Index InEND + 1 is read before anything writes to it, and the first node is saved before the loop starts. The remaining .Node( uses elsewhere in MeshTools still need a look.

A test should rotate a QUAD4 by one shift and check that nodes 1,2,3,4 become 2,3,4,1. A second case should do the same for a triangle or line element.